The chapter and ACS-code ID sets used for question selection currently drop any chapter or code whose matching questions all sit in disabled stacks. Toggling stacks then silently changes which chapters and codes count as selected. These IDs should depend only on the chapter and ACS filters, such as image-related questions, and not on which stacks are enabled.

In the test scenario only stacks 1 and 2 are enabled. Chapter.ListBySelectedOptions reports counts of 5, 0 and 4, and Chapter.ChaptersContainingQuestions returns 1, 2 and 3. Yet Chapter.GetIdsForSelectedOptions returns only 1 and 3. It probably reuses the stack-filtered counts and drops chapter 2 because its count is zero. AcsCode.GetIdsForSelectedOptions behaves the same way under OnlyImageRelatedQuestions and leaves out code 2. Stacks are a separate axis of the selection and are probably applied again when questions are drawn. Folding them into the ID sets couples the two, so a chapter falls out of the selection just because its stack is off. I want the ID methods to ignore enabled stacks while still honouring the other filters.

ListBySelectedOptions keeps its per-stack counts (5, 0, 4) for display. Only the ID methods change. The image filter must still bite. With ShowUnpopulatedAcsCodes on, seven codes are listed, but the IDs should be exactly 2, 3, 4 and 5, not all seven. The tests should pin 1, 2, 3 for chapters and 2, 3, 4, 5 for ACS codes. Other suites that depend on which questions a session contains, such as the quiz-adapter round trip, probably need their expected IDs checked again.